The local multiplier that pushes the shaded contour modes past full strength is named `amenifier`, which isn't a real word. Anyone reading the colour arithmetic has to go back to its declaration comment to find out what it does. It is used in the dark-side cases 5 and 6 and in the light-side cases 6 and 7, so the unclear name turns up in every one of those formulas. Please give it a plain name that says what it does, so the formulas read clearly. The rendered output must stay exactly the same.

Right now a local double, `amenifier`, is set to 1.5 next to the other per-render colour setup (`BC` and the rest, read from `Amount6`). Its comment says a value above 1 enhances extreme colours, and the comment above it says products over 255 are clamped when the pixel is written. It multiplies the B, G and R terms in two dark-side cases, one built on `Y` and `Q` and one built on `U` and `T`, and in two light-side cases, cases 6 and 7, which use `Q1` and `T1` with the `BS`/`GS`/`RS` colours. The only problem is the name. It is not an English word, so a reader of those formulas cannot tell it is a strength boost without finding the declaration.

I'll rename it to `enhancement`. That matches the word its own comment already uses, "enhancement of extreme colours". I considered promoting it to a class constant or exposing it as a user slider. I'm not doing either: that would change the structure or the UI, and the request is only about readability. The value stays 1.5, the existing comments stay as they are, and the arithmetic order stays the same. Each product is still cast to int in the same place and clamped later, so every pixel comes out identical.

The identifier is local to that method, so only the declaration and the twelve channel assignments need updating. I should still search the project for any other `amenifier`, such as a second copy of the render loop or a comment, before calling it done. If something still referenced the old name the build would fail rather than behave differently, so compiling is the main check. A regression test would render a fixed image in each of the affected modes and confirm the output matches the current output byte for byte.